The wizard code has misspelled or unclear names, most visibly the data access method DbGetTermmList with its doubled "m", and a vague temporary variable in the sequence loop. They should read correctly and clearly across the wizard, with no change in behaviour, so the code is easier to search and maintain.

In the sequence loop, when ui.TryGetTerm is true, it wires up the term list by passing this.rdb.DbGetTermmList into a GetTermList delegate. The loop also stores the result of ui.Run() in a variable called tmpui, copies IsCanceled, Prop and the location from the current ui, and then assigns tmpui back to ui. The doubled "m" is simply a typo. Since the method is bound as a delegate, renaming it means updating the declaration in the connection class and every place that builds the delegate, including the similar seq.SetTermList call elsewhere in the wizard. A plain rename is enough. Adding a correctly spelled alias would leave both names in circulation.

Renaming tmpui to next describes what the variable holds: the sequence step that runs next. I also want to fix other vague names that change alongside these, such as sysBasciList, the filename string that actually holds a term, loadConf and cos. None of these renames changes behaviour. After the build, a test or manual run should confirm that the term list still loads, and that moving through the steps and cancelling works as it did before.